The cash-deposit tests for the bank operation forms depend on the order they run in. Each test opens the cash account it deposits from with a fixed amount. If earlier tests have already taken cash out of that account in branch 1, the branch balance can end up below what the test deposits. FrmBancoOperacion checks that balance, so the test fails for reasons unrelated to what it is testing. Each deposit test should instead start with at least the amount it needs available in branch 1, whatever ran before it.

Right now DepositoDeEfectivoEnPesos, DepositoDeDolaresEnCuentaEnPesos and DepositoSinReferenciaNoSeGuarda call Apertura with a fixed amount for the cash account (11101 or 11103), and so does DepositoDeDolaresConSusBilletes in the operaciones tests. Apertura posts an opening entry of that amount, but it ignores what is already there. FrmBancoOperacion checks the balance the cash account holds in branch 1. Earlier tests that withdraw from these accounts can leave that balance negative. An opening of importe then yields less than importe, and a deposit of the intended size is refused.

I'll add a helper next to Apertura that first reads the account's branch-1 cash balance. It uses libro_diario.FillListSaldosEfectivo with branch 1, filters by cuenta_id, and sums debe minus haber. Then it opens importe minus Math.Min(0, that balance). A negative balance gets topped up by its deficit, so the result is exactly importe. A zero or positive balance adds nothing extra, so the result is at least importe. That is what the tests need.

I'm not changing Apertura itself, because other callers may depend on it posting exactly the amount they pass. Resetting the ledger between tests is also too heavy, since the tests purposely accumulate on shared base rows. Every test that checks a balance still reads Saldo after the opening and asserts on the difference, so a larger opening doesn't distort its expectations. The branch-1 sum covers every row FillListSaldosEfectivo returns for that account, which is the figure the form checks. Whether that call also respects currency and date the same way the form does probably needs a look. The check that this works is that these deposit tests pass no matter which tests ran before them.